Submitting a rating from the rating popup can crash the app. This happens when the network request fails or the cached user data is bad. The request URL is also built from the raw email and a culture-formatted rating, which can produce a malformed query. Separately, when the cached live TV banner data can't be read, the page stops loading instead of recovering. These failures should be handled quietly so the page keeps working.

The Rate_Tapped handler is an async lambda. It reads "UserData" from Preferences, deserializes it into a JContainer and calls App.hTTPClient.GetAsync against the update-user-rating endpoint. Nothing in it is guarded. A failed request, a missing "Email" key, or unparseable cached JSON throws out of an async event handler, and that probably takes the app down. The email and rating also go into the query string as raw text. An address containing '+' or '&' corrupts the query. A rating formatted with a comma decimal separator under some cultures does the same. I will wrap the whole handler body in a try/catch that swallows the exception. I will also escape both values with Uri.EscapeDataString, formatting the rating with InvariantCulture, so the server always receives a dot-decimal number.

In the later block, when reading the "liveTvBannerCache" property fails, the catch returns early, so the code after it never runs. Returning leaves the bad cache in place, and the same failure repeats on every visit. I will remove "liveTvBannerCache" from Application.Current.Properties instead and let execution continue into the next try, which probably rebuilds the banner. To test this, I will seed a corrupt cache value and check that the page still loads and the key is gone. I will also tap Rate with no network and confirm nothing crashes.